The private `ToDTO` helper in `DtoExtensions` and the `GetDtoProp` helper both name their parameters and locals as if they described the source entity or a "domain object". In fact they describe the target DTO type and the DTO instance being built. A reader sees `entityType` being passed to `Activator.CreateInstance` and `domainObj.GetType().Name` being stripped from DTO property names, and has to work out what is really meant. The names should say what the values are, so the mapping logic is easier to read and maintain. Behaviour must not change at all.

In the private overload `ToDTO(this object objEntity, Type entityType, ...)`, the second parameter is never the entity's type. The public generic `ToDTO<TDTO>` passes `typeof(TDTO)`, and the collection branch recurses with `itemType`, which it takes from the target collection's generic arguments. Every other use treats it as the output type too: it is tested for `IEnumerable`, searched for `Add`, instantiated with `Activator.CreateInstance`, and its `GetProperties()` result is stored in `dtoProps`. The real entity type is reached separately through `objEntity.GetType()`. So `entityType` is plainly misnamed, and it sits right next to `entityProps`, which really are entity properties. That makes the final branch confusing to read.

`GetDtoProp` has the same problem with different words. Its `domainObj` parameter receives the DTO instance being filled, and `domainObjName` holds that DTO's type name. The name is stripped from candidate DTO property names so that `OrderDtoId` on an `OrderDto` matches the `Id` left after stripping `Order` from `Order.OrderId`. The comment already calls it an `OrderDto`, so the code and its own comment disagree. I'll rename the parameter to `dtoObj` and the local to `dtoTypeName`. In `ToDTO` I'll rename the parameter to `dtoType`.

I'm doing a pure rename rather than restructuring, for example by passing a `Type` into `GetDtoProp` instead of an instance. That would touch the call sites and could subtly change behaviour. The dictionary branch also uses a local called `domainObj` for the instance it builds. Renaming it would be consistent, but it is local to that branch and less misleading once the type it comes from is called `dtoType`. I'll leave it so the change stays narrow. The call sites of `GetDtoProp` pass arguments by position, which I should confirm. If so, renaming the parameter cannot affect them. The private overload is called from the public wrapper and recursively, both positionally. `ToDTO` is an extension method, so the parameter name matters only if someone uses named arguments, and nothing in this file does. Since the overload is private, nothing outside the class can depend on the name.

The edge cases are about making sure every occurrence is renamed consistently, so that nothing still refers to a removed name or, worse, to a different variable. In the collection branch the interface check, the `List<>` fallback and the non-interface instantiation must all use the same renamed parameter. In `GetDtoProp`, `declaringTypeName` and `extractedPropName` stay as they are, because they really do describe the entity property.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a test should check three things. First, that mapping an entity with an `OrderId` property onto an `OrderDto` with `OrderDtoId` fills that property. Second, that a collection property typed as an interface such as `ICollection<T>` comes back as a `List<T>` of mapped items. Third, that mapping from an `IDictionary<string, object?>` still produces the DTO type. Those checks cover each place where the renamed identifiers are used.